This file no longer builds now that some of the types it relies on live in the CyveZo.Algorithm.Core namespace. Once that namespace is brought in, the bare Environment references in the fitting-block trace logging are probably ambiguous or resolve to the wrong type. The project needs to compile again with no change in behaviour. Fitting-block reads and section copies must work exactly as before, and the trace output must keep its current text and line breaks, because people read those logs when diagnosing device fitting data.

The file reads compact fitting blocks from the device. It logs the raw bytes through Logger.Trace in three places, each guarded by Logger.IsTraceEnabled. The first is when all fitting block data for a side has arrived. The second is in Read. The third is when a section of the compact fitting block is copied into the buffer with Buffer.BlockCopy. Each message puts Environment.NewLine between a short label and the hex dump, and all three rely on the System using to resolve Environment. I need to import CyveZo.Algorithm.Core for a type this file now depends on. That namespace probably also declares something called Environment, and if so the unqualified name becomes ambiguous or binds to the wrong member.

I could add a using alias that maps Environment to System.Environment. I could also avoid the import and fully qualify the Core types instead. Qualifying the three NewLine call sites as System.Environment.NewLine is the smallest and most explicit fix. It leaves the Core import usable for everything else in the file, and it doesn't hide a second meaning of Environment behind an alias that a later reader might miss. Format strings, arguments and guards stay as they are, so the logged text keeps the same shape. Code paths with tracing turned off are untouched.

The same restructuring also leaves stale imports in sibling files. Those files drop CyveZo.Ratatosk.Platforms.Assert and CyveZo.XPlatform.Transform.Common, and other files probably still need a look for the same ambiguity. Beyond a clean build, a test should enable trace logging, run a fitting block read, and check that each message still has a newline between the label and the hex dump. It should also confirm that the unpacked fitting block data is the same as before.